On the contract forms, the currency-side amount boxes (value-added toll and tax, deducted tax, net amount, other tolls) recompute the total on every keystroke. The total is rewritten while the user is still typing, and the result can be wrong for partly entered values. The total box itself can also be edited by hand, even though it is only colored green to show that it is computed. The total should update once the user finishes a field and moves on. The computed total box should be read-only, so that a saved contract row always holds a value the form computed.

Right now each of AvarezArzeshAfzoodeh, MaliatArzeshAfzoodeh, MaliatMaksooreh, NaKhales and SayerAvarez has its TextChanged event wired to the Jam handler. Jam runs on every character typed, while the text is half entered. It probably also formats the value, so changing text inside the handler fights with the caret and can fire again. ArzBarabari_TotalPrice, where the sum lands, is a normal editable text box. Its only hint that it is computed is a light green BackColor.

I will move the five handlers from TextChanged to Leave. The sum then runs once the user tabs or clicks away from a box, which is the point where the value is complete. For ArzBarabari_TotalPrice I will drop the green BackColor and set Enabled = false. That keeps users out of it without needing a color convention. I could make it ReadOnly instead, but Enabled = false shows the computed state clearly. A second form designer has the same ArzBarabari_TotalPrice box at a different location, and I will make the same change there. I should also check whether that form wires the five sum boxes to Jam on TextChanged. If it does, it needs the same move to Leave.

There is an edge case. Code that sets Text programmatically no longer triggers the sum, for example when a grid row is loaded back into the form. I need to check that loading a row still shows a correct total, or that the stored total is set directly. There is also a side effect on the new currency-row test: it fills boxes whose names start with ArzBarabari, and it only fills boxes that are Enabled. With the total disabled, that loop skips ArzBarabari_TotalPrice, so the total has to come from the form's own computation. That fits the intended behaviour.

The tests need to reflect the Leave wiring. Setting Text alone no longer sums, so the shared spec fill for NaKhales and MaliatArzeshAfzoodeh should go through a helper that invokes OnEnter, sets the text, and then invokes OnLeave, the way a user tabs through. A new theory for GharardadEn and DaryaftEn should fill every enabled currency box, pick a currency and currency type, and click btnArzBarabari. It should then check that the row saves with "اطلاعات شما با موفقیت ثبت شد", and that after reloading the row from the grid, with comArz restored to index 2, saving again reports the edit message "اطلاعات شما با موفقیت ویرایش شد".